The result screen's coroutines and gossip-banner setup use names that mislead readers. A variable called timeSecond actually holds a frame count, peopleNum is really the customer index where the slowdown begins, and fwai, fwaip and iraska say nothing about their purpose. The gossip method's parameter, randStringIndex, suggests a random pick when it is really a row in the gossip table. I want these names to say what the values are, so the pacing logic can be maintained without re-deriving it each time. Behaviour, timing and displayed text must stay exactly as they are.

In the customer-reveal loop of x301_Result, each pass computes a threshold as pdHumansLastIndex times 0.8 and stores it in peopleNum. It then sets timeSecond to 2. If the loop index i is past the threshold, it adds 20 times (i − peopleNum) divided by (pdHumansLastIndex − peopleNum). A float fwai then counts up by one per yield until it reaches timeSecond. The existing comment already admits that timeSecond is really a frame count, which shows the name misleads. peopleNum reads like a head count, but it is an index threshold. Later, fwaip counts 90 frames down after the register sound. In setGetGossipObject, the parameter randStringIndex is used only as the row into csvTableGossip, reading column 2 for Japanese and 16 otherwise. The local iraska holds the character button wired to "goGirlPanel".

The problem is naming, not behaviour. I'll rename peopleNum to slowdownStartIndex, timeSecond to waitFrames, fwai to framesWaited, fwaip to registerWaitFrames, randStringIndex to gossipRow, and iraska to goGirlButton. The goGirlButton name follows the go-prefix convention the surrounding code uses for GameObjects. The comment above the wait can drop its "really a frame count" remark, because the new name says it. I'll keep its worked example (100 customers, threshold 80, i = 90 waits 12 frames, i = 99 waits 21) with the new name substituted. The comment about fractional waits such as 12.5 taking 13 frames still holds, because the loop keeps its less-than comparison and per-frame increment.

I could rewrite the pacing, for example by converting to real seconds with WaitForSeconds or using an integer frame counter. I'm deliberately not doing either. Switching to seconds would change timing on devices with different frame rates. Moving to an int would need care around the fractional wait values that the formula produces. The floats and the comparisons stay as they are.

For edge cases, the division uses pdHumansLastIndex − slowdownStartIndex, which is a fifth of pdHumansLastIndex. When pdHumansLastIndex is zero, slowdownStartIndex is zero too. The branch then needs i greater than zero, which a single-customer loop probably never reaches, but I'm only keeping this guard as it is, not changing it. The registerWaitFrames loop still decrements from 90 while the value is above zero, so the 90-frame wait is unchanged. The string "goGirlPanel" is the object name that other code may look up, so it must not change; only the C# local is renamed.

The renames are all locals or a parameter, so no callers break. setGetGossipObject keeps its signature shape, and callers pass the row positionally, so they keep working. The other screens in the same effort rename their own locals. They also replace the literal 2 passed to initBreath with PlusMove.MOVE_BREATH_NORMAL_BIG, so I should probably check this file for similar magic values, though nothing here uses initBreath.

A test would not catch anything a compile doesn't, since this is a pure rename. Still, a coroutine check for 100 customers should confirm waits of 2 frames at the start, 12 at i = 90 and 21 at i = 99. It should also confirm 90 frames after the register sound, and that the banner title shows columns 2 and 16 of the chosen gossip row for each language.